The server integration test, which loads a registered add-on, serves the emulated thermostat and stops, fails on machines where a real server is already running. That server holds the fixed ports, so the test's own server cannot bind them. When those ports are taken, the test should be skipped with a clear reason rather than reported as a failure.

The test creates a temporary add-on folder and registers it under AddOnKey in the local machine registry. It then starts the server and checks the thermostat over remoting on RemotingPort. The port is fixed, and so is 27200, which the emulated device probably uses. If a server installed on the developer's machine is already running, binding one of these ports fails. The test then breaks for a reason that has nothing to do with the code under test. The message I plan to use names the ports as 8085 and 27200, so RemotingPort is probably 8085. I still need to confirm that.

The check goes first in the test, before the folder and registry key are created, so a skipped run leaves nothing behind. For each port I try to start a TcpListener on IPAddress.Any. A SocketException means the port is occupied, and then I call Assert.Ignore. Otherwise I stop the listener at once. A brief race with another process remains, but it is acceptable. Moving to dynamic ports would mean changing how the server configures its ports, which is a larger change. With no server running, the test should still run and pass. With a running server, it should show as ignored.